Across the data-access layer, every call to Log.Write passes the severity as the bare number 2. Readers have to guess what 2 means, and nothing ties it to the logger's own notion of severity. Replace these literals with the logger's named error level, so that log calls read clearly and stay consistent if the numbering ever changes. Logging behaviour should not change otherwise.

In CALNEREN_Tip, the TipText setter calls Log.Write(msg, 2) in two cases: when value is null, and when value is longer than 1000 characters. TipButtonText does the same for values over 100 characters, and TipButtonDestination for values over 1000. The same literal appears all over the project: domain setters that reject over-long strings, DAO catch blocks that return -1 or null, and NeoUtils' ManageException. One comment even explains that "level 2" is the level the DAO uses for caught errors. That note is the problem: the meaning lives in comments and habit, not in the code. I'll point every call site at a named ERROR level on Log. Some files use util.Log or integradbaccess.util.Log, and I'll keep each file's qualifier. A local constant per file, which is what the existing literals would suggest, would just scatter the same definition around.

The guard conditions, messages and early returns stay as they are. Only the severity argument changes. Log.ERROR probably needs to equal 2 so that any filtering that checks for level 2 keeps working, and that definition still needs a look. Comments that mention "level 2" might be worth rewording too. A test should check that an over-long TipText is rejected, leaves the field unchanged, and logs at Log.ERROR.